The database versioning step deploys each user-defined function in a list. The GetPropertyFlag function is not in that list, so databases upgraded this way never get it, and anything that calls it fails. It should be deployed along with the other functions.

The versioning routine in NCM.Database calls Version_UserDefinedFunction once for each function script, named like "dbo.GetPricesList.UserDefinedFunction", and ANDs each result into success. The list is alphabetical. A function that isn't listed is never created or updated, so dbo.GetPropertyFlag never reaches upgraded databases, even though its script probably exists as a resource next to the others. I'll add one call for "dbo.GetPropertyFlag.UserDefinedFunction" between GetPricesList and GetSitePrepCategoryNumber, which keeps the order.

The call has to sit in this function block, not later. Stored procedures or views deployed afterwards may depend on it, and I should check whether any do. I also need to confirm the embedded script's name matches this string exactly, because a mismatch would probably make the call fail and turn success false. A test should upgrade a fresh database and assert that dbo.GetPropertyFlag exists and that the routine reports success.